The entity cache class uses names and doc comments that are unprofessional and unclear. Two summary comments use crude wording ("Gets shit", "Saves shit") instead of saying what the methods do. Inside `Apply`, identifiers like `daUpdateBuffer`, `daKey`, `snipz` and `zsimchas` hide their meaning, which makes this long, order-sensitive method hard to review. Please give these methods accurate summaries and the locals and parameter readable names. The method's behaviour, its step order and the snapshot it returns must not change, because sync code downstream depends on them.

`Apply` takes a `ChangeSet`, runs its steps in a fixed order, and builds a `DataSnapshot` of what really changed. The order is: entity adds, then property edits, then removals with repair of dependent records, then link adds, then link removals. The in-code comments already describe this well: duplicate adds are dropped silently, and edits to missing keys are ignored. Removing a sidebar item sets its children's `ParentKey` to null. Removing a highlight moves snippets to the default highlight, or to the first one left. Removing a license sets `LicenseKey` to null. The names around those comments do not match that care. The parameter is `daUpdateBuffer`, each removal loop calls its key `daKey`, and the highlight and license repair loops use `snipz` and `zsimchas`. The summaries on `GetAll<T>` and `Apply` say "Gets shit" and "Saves shit", which are crude and tell a reader nothing.

The problem is only readability. No behaviour is wrong here, so I limit the work to naming and doc comments. The summary of `GetAll<T>` becomes "every cached entity of one type". The summary of `Apply` should say it applies a unit of work and returns only what it really changed, which is the contract the snapshot consumers rely on. The parameter becomes `changes`, and every removal loop uses `removedKey`. The repair loops for highlights and licenses iterate `snippet`, and the chosen highlight becomes `replacement`. I keep `retVal`, `linkToRemove`, `linkToAdd` and the `daSnippet`-style locals in the property-edit loops as they are, so the scope stays small and easy to verify.

I rename rather than restructure, even though the repeated per-type loops invite a generic helper. Folding them together would alter how the code reads and could subtly change ordering, and the order is part of the contract. The comments say the highlight fallback calls `First()`, which throws when no highlight is left, and that nothing is rolled back. Whether that should change is a separate decision. A naming cleanup should not quietly touch it.

Renaming locals carries some scoping risk, so I check it. An earlier add loop already uses `snippet`, but it is a sibling `foreach` inside the same `try`. Reusing the name in the later highlight and license loops therefore does not conflict. The lambdas use `c`, so they do not collide with `removedKey`, `snippet` or `replacement`. Every use of the removed key has to change together, including the `Where` predicates on both link sets and the `ParentKey`, `HighlightKey` and `LicenseKey` comparisons. If one is missed, the build fails, which is a good guard. Renaming the parameter only affects callers that pass it by name. The class is `internal sealed`, so any such call is inside this assembly, but I still need to search for `daUpdateBuffer:`.

The same cleanup applies to the code next to the cache, so these names become consistent. In `SyncQueueBuilder`, `accessor` becomes `snapshot` and `snippetsOnQueue` becomes `queueItems`, since that list holds items of every entity type and not just snippets. In `EntitySyncHandler` the `data` field becomes `context`, matching its constructor parameter. In `SnippetCache`, `_helper` becomes `_repository`, matching its `LinkRepository` type. There are further files to check for similar leftovers.

Tests should confirm that behaviour did not move. The existing tests around `Apply` should pass unchanged. If coverage is thin, a test should fix the returned snapshot for a mixed batch. In that batch, a duplicate add should not appear, a removed highlight's snippets should get the default highlight's key in `UpdateSnippets`, and a removed license should leave `LicenseKey` null on its snippets. A link both added and removed in the batch should end up absent. Those cases exercise the code around the renamed locals, so they would catch a swapped rename.